Several level test classes (Lv1, Lv3, Lv5, Lv67) write placeholder PNG files into the StreamingAssets folder next to the test build so that a popup's own texture loader finds its art. They delete those files again when the test is disposed. This touches the real output directory and can leave stray files behind. Each class also carries its own copy of the same setup code. The popup tests should run without creating or deleting anything on disk, and still see their art load as before.

Today each of these classes implements System.IDisposable explicitly only to clean up. Its Art helper builds a path under System.AppContext.BaseDirectory plus "StreamingAssets", skips any file that already exists, writes an encoded 4×4 Texture2D there and records the file in m_art. Dispose deletes the recorded files and then calls the base Dispose. A run that dies before Dispose leaves its files behind. Every later run then treats them as pre-existing and never removes them, so the output folder quietly fills up with fake art. If test classes run in parallel, one class's cleanup could also delete a file that another is still reading.

One option is to move Art into GameTest so there is a single copy. That still writes to disk, though, so I'd rather drop the file writes entirely. Popup art should resolve through the test environment's asset loading, the same way Assets and Streaming already describe paths. I still need to confirm that the shared fixture or loader treats those StreamingAssets paths as loadable without a file present. Once Art is gone, the IDisposable wrappers have nothing to do, and the classes can rely on GameTest's own Dispose. Lv5 and Lv67 also keep a private Template helper that registers a prefab before its scripts are added. I want to replace it with the shared Prefab, but first I need to check that Prefab gives the same "wake only in the copy" behaviour.

The tests should show three things. The eye makeup, necklace, hair, bag and Lv7 select popups still receive their preloaded textures and sprites. Opening and closing behave as before. Nothing appears in the build's StreamingAssets after a run.